Killing an orc that roams the overworld does not advance the "orcs at the gates" quest, so a hero who accepts the hunt and fells a field orc gets no credit. Field kills should count toward kill quests by the kind of foe slain.

When a battle ends in a win, the overworld calls Quests.OnKill with the enemy's Kind. The randomly spawned field enemies, though, are built from a plain array of factory functions, so their Kind is never set. Orcs, goblins, skeletons and trolls met in the field therefore report some default kind, and orc quests never tick. The dragon spawn has the same gap. I would rather pair each factory with its EnemyKind in the spawn table and assign e.Kind next to CreateCombatant than try to infer the kind from the sprite or the combatant's name, which would be fragile. I will also move FreezeField(false) to the start of the battle-end handler, ahead of the win/lose branches, so the field unfreezes before the quest toasts and the reset-to-home run.

The test should find a field enemy whose sprite texture is "orc". It marks the hunt's prereq as done, accepts the hunt, and raises the hero's attack so the fight ends in one blow. It then moves the player onto the orc and attacks. Quest progress should be 1 afterward.